In GUI_TownB_ShopList, the private flag that records whether the one-time layout resize coroutine has started has an unreadable, non-ASCII name. Give it a descriptive name so the first-time-only sizing logic is easier to read and maintain. Behaviour must not change.

The field is a private bool whose only stated purpose is the trailing comment saying resize() has run (初回のみ). In the update path, when it is false, the code starts the resize coroutine and sets it to true, so sizing happens once. The nearby comment explains why it must be a coroutine: touching another object before sizing leaves the parent stuck at one pixel. The name itself is an odd glyph that is hard to type, search for or tell apart. Naming it isResized says what it tracks and keeps the existing comment.

This is a pure rename, so I keep the type, the default of false, and the spot where it is set right after StartCoroutine. The field is private, so every use should be in this class. I still need to check the rest of the file, and anything that might refer to the member by name through serialization or reflection. A test only needs to confirm that resize still starts just once, on the first pass.